When an exception is logged with a message and parameters, logging itself can fail. This happens if the exception message or stack trace contains curly braces, because that text is treated as part of the format template. Logging an exception should always succeed, with the exception text written verbatim.

Right now Exception merges the caller's fmt, ex.Message and ex.StackTrace into one string. It then passes that string as the format template to WriteEventLogEntry along with the caller's parameters, and WriteEventLogEntry presumably runs string.Format on it when parameters are present. Any brace in the exception text, such as a generic type in a stack trace or a JSON fragment in a message, then becomes a bad placeholder and string.Format throws. The logging call fails exactly when it is needed most.

I'll format only the caller's fmt with its parameters, and only when parameter is non-null and non-empty. Then I'll embed the result along with the exception text as plain values in the wrapper template and call WriteEventLogEntry without parameters. Escaping braces in the exception text would also work, but it's more fragile. I still need to check that WriteEventLogEntry leaves the text untouched when no parameters are given. A test should log an exception whose message contains braces, both with and without parameters, and check that nothing throws and the text comes out verbatim.